In a race the cars do almost nothing. Touch and tilt input do not steer the player's car. AI cars neither chase nor avoid the cars ahead. Cars are not lined up on a starting grid. The player's skills and the difficulty setting have no effect on how fast or grippy a car is. There are no engine, skid or off-road sounds. Stalls, bumps and crossing the finish line go undetected, ghosted cars never blink, and the boss's name never appears on its plate.

The car should behave fully during a race, so that a race can be played from the countdown to the results.

Right now almost every per-frame behaviour on Car_SC has an empty body. Some of these methods return a fixed answer instead: IsFollowedByCamera always returns false and DetectStall always returns false. The rest, including StartGrid, ConfigureCar, DrivingControls, DetectDamage and the sound and ghosting handlers, do nothing at all. There is also no Update, so WheelSet never advances, and nothing ever sets finished. The state machine can call into the car as much as it likes, but nothing moves, sounds or ends. That single cause is why the race cannot be played.

I want to keep the existing method names and fill them in rather than restructure anything, because the states already call these names.

I also need a few additions:
- an Awake that caches the Rigidbody;
- an Update that runs WheelSet while the body is not kinematic, and sends "finish" once the car is past the start of the finish chunk (the finished flag makes this fire only once);
- a Boss field, so GUI_Setup can put the boss name on the plate and scene setup can mark the boss car.

For steering I could drive the Rigidbody with forces, but WheelSet already owns the motion. So I will only rotate the transform and set currentMaxVelocity and accelerationForce. The steer value comes from touch (left or right half of the screen) or from tilt for the player, and from a small avoidance routine for AI. That steer is blended by Engine.AutoSteering with an angle towards a point ahead on the path. The point keeps the car's current lateral offset, shifted by the steer and clamped to the road width, so a car cannot steer itself off the road. The turn rate is the smaller of a steering-angle term and grip × 9.81 / v, so grip actually limits cornering. Velocity is floored at 1 to avoid dividing by zero at the start, and chasing adds the sensor bonuses to grip and top speed.

ConfigureCar scales MaxSpeed and Acceleration and raises Grip from the save's Skills. For AI, one value taken from the progression curve (the hard curve on Hard) sets all three. It is lowered on Easy and jittered a little. StartGrid assigns slots in reverse of PlayerNumber, two abreast and eight units apart behind the start line, so the first car starts at the back.

There are a few edge cases to handle:
- Bumps ignore ghosting cars and count only once per contact, using the bumping flag.
- Stalls need at least three seconds since the last stall before a slow car counts, but a flipped car counts immediately.
- The sound loops do nothing while the game is paused, so pausing does not restart them.
- The engine volume is halved for cars the camera is not following.

Missile_Warning and HandleBonusFX stay empty for now.

Other places need to change too. Scene setup has to build the cars with sounds, curves and children, and set Boss on the fourth car when the level has one. GameManager_SC needs its Awake, CleanUp of the sound delegates, and a SortCars that orders finished cars before the rest, so that RacePosition means something.

Tests should cover the following:
- The tutorial and five-second countdown lead into RUN with every car able to run.
- Touching the right side moves the car right by more than a unit.
- Tilting left keeps it within the road's half-width.
- Taunt plays a taunt animation and sound.
- The HUD speed, position and timer follow the car.